The napping app's main screen is too bare for quick use. I want a main screen with a number pad that fills in hours and minutes from the right, a Clear and a Start button, and a toggle that switches between "sleep for a duration" and "wake at a clock time", each with its own background colour. It should also have a settings button and a chart of the last five days of naps. When the alarm rings, a dedicated wake-up screen should show the current challenge (swipe, tap, flip, press) before snoozing. Waking up reliably depends on these screens being clear and quick to use.

This resource class maps resource names to the integer ids the C# code uses. Each kind has its own nested class, and each class has a static constructor that calls ResourceIdManager.UpdateIdValues. Today the Color class holds only clock, darkgray, timer and white. Id covers the older views, such as the button_0 pad keys, countdown and timer elements, history_area and snooze_area. Layout has Button, Challenge, Countdown and similar entries. Nothing here yet refers to a main activity layout, a wake-up layout, a mode toggle or the new per-section layouts.

The new screens are built in layout XML. Activity code and tests find views by names such as mode_toggle, btn_cancel, btn_start, btnSettings, countdown_info_text, main_ui, content, historyLayout and snoozeLayout. Each of those needs a constant in Id. The new activity_main, activity_wakeup and Challenge_Layout layouts need entries in Layout. The two mode backgrounds, along with a pastel blue and a translucent white, go in Color. The wake-up screen needs a bell drawable, and the move challenge needs a notification string. Without these constants, lookups such as FindViewById<...>(Resource.Id.mode_toggle) will not compile.

I am adding entries only and leaving every existing value alone. The existing ids keep their numbers, such as clock 2130903040, challenge 2131099665 and Button 2131165184. Each new id continues from the highest existing number in its block: Color runs 2130903044 to 2130903047, Id 2131099684 to 2131099699, Layout 2131165196 to 2131165198, the bell drawable is 2131034116, and the string is 2131230724. I could renumber everything alphabetically, but that would shift ids that older layouts and code already rely on for no benefit. The entries stay in name order within each class, so btnSettings sits beside the btn_ names and before button_0, but their numbers follow the order they were added.

The other layouts and activities must change along with this. That includes the activity_main and activity_wakeup XML, new colour values, the bell image and the notification string. The MainActivity and WakeUpActivity code also changes to switch between the duration and clock modes and to show or hide timerLayout, countdownLayout, numpadLayout, snoozeLayout and historyLayout by state. I still need to check that every name here matches the resource files exactly, including case, because a mismatch would break lookups at build or run time.

Tests should read the screen through these view names and check the behaviour. Digits should shift in from the right. Cancel should clear back to 00 H and 00 M. Toggling mode should convert between duration and wake-up time, and the main_ui background should change. Here #FF3B1F4A and #FF1B2A49 are probably the clock and duration colours. The history chart should render through historyLayout, the wake-up screen should show its challenge text in content, and passing a challenge should lead to snoozeLayout.